Storing a double such as 2.5 or 3.75 in the registry through RegistryServices.AddUpdateKeyValueName does not keep its value. The fraction is lost and the call does not report success. Doubles should be stored so they read back exactly, and the call should return true when they do.

Right now double and long share one branch. It writes the value with RegistryValueKind.QWord and then checks the stored value by comparing it as a double. A QWORD is a 64-bit integer, so the fraction of a double probably disappears on write, for example through integer conversion. The read-back then differs from the value passed in, and the method reports failure even though something was stored. Long values fit QWORD, so that path can stay as it is for longs.

I will give double its own branch and store it as a string in round-trip format ("R"). Then I read it back with Convert.ToDouble and compare it to the original value. A string keeps the value readable in the registry. Saving the raw bit pattern in a QWORD would round-trip too, but it would be opaque. Formatting and parsing both use the current culture, which probably holds within one run, though it is worth a look. Writing a string over an existing value of a different kind replaces that value. The test should write 2.5 and then 3.75 under the same name, assert true both times, and read back 3.75.